The relations editor currently uses a plain WinForms grid. We want it to use the same ComponentOne True DBGrid control as the rest of our grids, so that users can add and delete relation rows directly in the grid. When the schema is read back, pending edits must still be committed.

Right now dataGridViewRelations is a System.Windows.Forms.DataGridView that fills the form. GetRelationsSchema calls its EndEdit before it copies m_RelationsSchema.DefaultView into a new table, so that any cell still being edited reaches the data table. The plan is to change both the field declaration and its construction in InitializeComponent to C1.Win.C1TrueDBGrid.C1TrueDBGrid. I will keep the existing name so the Dock and Name setup and the other references still compile. The designer will also set AllowAddNew and AllowDelete to true, so row insertion and removal are clearly turned on.

The True DBGrid has no EndEdit method. Its counterpart is UpdateData, which writes the pending edit back to the data source, so GetRelationsSchema has to call that instead. Anything else that uses DataGridView-specific members on this field, such as events or column properties, probably still needs a look. A test should edit a cell, call GetRelationsSchema without leaving the cell, and check that the value is in the returned table. It should also add a row and delete a row in the grid and check that both show up.